Updating a subject's registration area (province, district, commune for vaccination registration) crashes when the stored value or the incoming value is empty. The audit log entry for the change looks up the display name of both the old and the new ID, and it assumes both exist. Clearing a registration district, or setting one for a record that never had it, fails instead of saving. These updates should succeed. The audit entry should record an empty string for whichever side has no value. The same behaviour is wanted in every place that audits these three fields.

In this update path, each of TINH_DANG_KY_ID, HUYEN_DANG_KY_ID and XA_DANG_KY_ID is compared against the incoming TinhDangKyId, HuyenDangKyId and XaDangKyId. When they differ, ketquathaydoi is set and a DATA_AUDIT document is inserted into Mongo. OLD_VALUE is built by casting the stored nullable with (int). NEW_VALUE is built from the input's .Value. Both are passed to the GetTen...By...ID lookups on TinhBusiness, HuyenBusiness and XaBusiness. The entity field is then overwritten with the input value.

The bug comes from the condition that triggers the audit. A change from null to a value, or from a value to null, counts as "different". That is exactly when one side is null, so the cast or the .Value access throws InvalidOperationException on that side. The exception escapes before the entity is updated, so the whole save fails on a perfectly legitimate edit. The sibling update methods in other business classes carry the same pattern and the same assumption. One even has a comment stating that both sides must be non-null whenever they differ, and that assumption is false.

I'll guard each side of each lookup on its own. If the stored ID is non-null I look up its name; otherwise OLD_VALUE is string.Empty. NEW_VALUE gets the same treatment. This keeps the audit record complete and keeps the column names and display names unchanged. The record still shows that a value was set or cleared, with the empty side visibly empty. One alternative is to skip the audit whenever either side is null, but that would silently drop real changes from the history. Another is to push null handling into the GetTen lookups by making them take int?. That would touch shared helpers used elsewhere, and would leave it unclear what a lookup of "nothing" should return. A local conditional is narrower and easier to check.

The two null cases differ in what happens. Both null never reaches this branch, because the inequality is false. Exactly one null is the case being fixed. Both non-null behaves as before. I'm not changing what the lookups return for an ID that doesn't exist; that still needs a look separately. THON_AP_DANG_KY_ID follows right after. It probably has the same pattern and should be checked, but I'll confirm what it does before touching it.

The two other business classes get the same treatment so the three behave alike. Their comments claiming non-null inputs are replaced with a note that a null ID is logged as string.Empty. One of them reads the input with a (int) cast rather than .Value. That fails the same way, so the guard applies there too.

A test should update a record with a stored district and an input with no district, and assert three things: the save succeeds, HUYEN_DANG_KY_ID becomes null, and an audit with NEW_VALUE empty and OLD_VALUE set to the district name is written. The reverse case, null stored and a value given, should produce an empty OLD_VALUE. Province and commune should get matching cases. Another test should confirm that a non-null to non-null change still logs both names, and that equal values write no audit.